The product processing refresh wizard no longer fits the current permission and list-loading calls. Its permission checks do not say which access they test: the price list lookup filter should show only price lists the user may read, and "create new" on shared tags should depend on whether the user may create tags, not on some general tag permission. Loading the active product per product master should also match how product lists are fetched elsewhere now. Without this, the wizard may offer the wrong choices or not build.

Today, when prices are shown, the wizard builds the price list filter with `FilterHelper.CreateFilter<ListIngredientPricelist>()` and no permission. The shared tags field allows creating new tags based on `Permissions.HasPermissionForGivenDomainType(BestmixDomainType.Tag)` combined with `hasPermission`, again with no permission stated. Other view models now call `HasPermissionForGivenDomainType` with an `EntityPermission` argument. The configuration create toggle, for example, asks for `EntityPermission.Create`. So I pass the permission that matches each use: `EntityPermission.Read` for the price list filter, because the lookup only offers items to pick, and `EntityPermission.Create` for the tag "allow create new" flag, because that is exactly the action it gates. Falling back to some default would hide the intent and could let users without create rights see the create option.

`SyncProducts` currently calls `ApiClient.GetListObjects<ListProduct>(excludeArchived: true)`. It keeps products that are `ActiveVersion` and whose `ProductMasterId` is in the given set, keyed by master id. I drop the `excludeArchived` argument, probably because the list call no longer takes it, and I update the comment so it no longer promises "non-archived". The filter stays on `ActiveVersion` and the master id set, and a master with no active version still drops out. I still need to check how archived products now show up in that list. `ToDictionary` also throws if two active versions share a master id.

Tests should pin down three things. A user with read but no create right on tags gets no create-new option. The price list lookup respects read rights. The active product map holds one entry per master that has an active version.